Loading a save file does nothing useful right now. SaveLoad.Load reads and deserializes the file, then throws the result away, so callers can never get at the restored progress. Loading needs to hand back the SaveData it reads so game state can actually be restored.

Today both Load overloads return void. The one that takes a path creates a SaveData, overwrites it with JsonUtility.FromJson of the file contents, and then the local goes out of scope. The parameterless overload just forwards currentFilePath. The comment in the code admits the object is dropped. The simplest fix is to have both overloads return SaveData. I considered writing the result into some shared static state instead, but a return value keeps Load free of side effects and is easier to test. A missing file should still surface as FileNotFoundException from File.ReadAllText.

SaveData's field initializers (levelReached = 3, score = 42.0f) look like placeholders. They also blur tests, because a default object and a loaded one can look the same. I'll drop them so a fresh SaveData serializes as zeros. The save test then has to expect zeros, write a file with distinct values, and check that Load(path).levelReached comes back as 2. It should also check that a missing path still throws. Callers of the void Load probably still compile, but they should be reviewed so they use the returned data.